The notification centre's "open in browser" actions refer to action and notification names that do not match the shared native notification enums. The links for the Mozilla certificate help, account password help, Device Guard and adaptation-failure support pages, and the end-of-life update are keyed to the wrong entries. They need to be tied to the entries that actually carry those meanings, so each button opens the right support page and the UI builds against the current enums.

Right now the switch turns an ActionId into a delegate that opens a support page through WebBrowserLauncher. For OpenSettings it switches again on NotificationId and only returns a delegate for two notifications; any other OpenSettings case breaks out and gets null. Several of the names it uses do not line up with the enum members the native side defines. These are HowToFixAccountPasswordError, GoToDownloadsMozilla, ExtendAppSupport, DeviceGuardSettingsAreDisabled and AdaptationFailedDarkTheme. They were probably chosen for how the web command reads rather than taken from the enum. I map each case to the existing member with the same meaning instead. The Mozilla link goes to MozillaReconfigurationLearnMore. The end-of-life link goes to InstallLastVersion. The Device Guard and adaptation pages go to DeviceGuardLegacyDrivers and AdaptationFailed. The account password help link serves both AccountPasswordExpiredLearnMore and AccountPasswordShortLearnMore, since both point to the same help.

ShowProfileError, HowToFixMasterPasswordError, OpenSafeKidsSessionDetectionSupportPage and OpenSettings have no equivalent member. For those I add enum entries at the next free values, 254 to 257, after ReEnableUiFrame = 253, and leave existing values alone. Whether the native side agrees with those numbers still needs a look. The notification view model's IsProcessing check has the same problem, so it moves to ReactivationInProgress. Tests should pin down the following. Each action resolves to its expected link. Both account password actions yield AccountPasswordHelpLink. OpenSettings returns null for any notification other than the two handled ones.